The item storage classes and their interface expose methods with unreadable names, so callers like the LorneRix vendor must guess from signatures which call gets, adds, removes or lists items. Give them descriptive names so storage code and its callers are easy to read and maintain.

Right now DictionaryStorage and OrderStorage implement IItemStorage with methods named 낿 and 낒. The 낿 name is used three times, with the meaning coming only from the overload signature. One takes a key and an out item and returns bool, so it is a lookup. One takes a key and an item and returns void, so it is an add. One takes no arguments and returns an IList, so it lists everything. 낒 is the removal. I'm renaming these to TryGet, Add, TryRemove and GetAll, which follow the usual dictionary conventions. I'm not adding new wrapper methods beside the old ones, because that would leave the confusing overload set in place.

This is a rename only, so behaviour has to stay as it is. DictionaryStorage's Add still overwrites through the indexer. OrderStorage keeps its rule of checking settled orders before the buffer, and GetAll still returns only settled orders. The IItemStorage interface and every caller have to change together, including the AccountsProvider, PositionsProvider and OrdersProvider calls in LorneRix. Other implementations or subclasses that override the virtual methods probably exist too and need a look. The existing tests should still pass unchanged apart from the names. They should confirm that Add overwrites in DictionaryStorage and keeps the first order in OrderStorage.